In the Wallet script, the local variable that holds the binary form of the signature is named `parse`, yet nothing gets parsed. It only holds the ASCII bytes rendered as binary text. Readers have to stop and work out what it is. The name should describe the value, with no change in behaviour.

In Sign, the hex signature is turned into ASCII bytes, `StaticFunctions.ToBinary` renders those bytes as a binary string, and the result goes into `signatureText.text`. The second method does the same with a random six-digit hex number and writes it to `signatureTextTwo.text`. Both call the intermediate string `parse`. That suggests parsing, and Verify is the part that does the reverse decoding, so the name points readers the wrong way. I'll rename it to `binary` in both places, because it names what the string holds.

This is a local rename only. It touches no fields, serialized names or signatures, so nothing in the inspector or other scripts needs to change. The same cleanup of vague parameter names in AccViewer and SceneControl goes along with it. No new test is needed. It's enough to check that it compiles and that both signature texts still come out as the same binary strings as before.